Many of our game tests start by seeding a returning player's saved progress (ingots, coins, potions, starting level, flags) before booting. Each one writes the values into PlayerPrefs and then flushes them by hand. The dungeon tests already have a short way to do this, but the menu, shop and core tests cannot use it. They repeat the two-step write, and it is easy to forget the flush. Every test family should be able to seed saved progress the same concise way. The tests should behave exactly as they do today.

Right now a tiny helper, Save(key, value), lives on DungeonTest. It calls PlayerPrefs.SetInt and then PlayerPrefs.Save. MenuTests, ShopTests and CoreTests derive straight from GameTest, so they can't reach it. Each of their tests that needs a returning player calls PlayerPrefs.SetInt one or more times and then PlayerPrefs.Save before Boot(). In MenuTests that applies to the forge tests with ingots or coins and to the test that reads saved progress back. The duplication is small, but it makes setup noisier, and a missed flush could make a test pass or fail for the wrong reason.

The natural fix is to move Save up into GameTest as a protected static method with the same body, and delete it from DungeonTest. DungeonTest derives from GameTest, so its callers, such as RunTests, keep compiling unchanged. I'm not making it a variadic or dictionary-based helper. The existing signature already reads well at call sites and matches what RunTests already uses. I'll give it a short summary so its meaning, "saved progress as a returning player has it", is clear at the base level.

One edge case is that where a test seeds several keys, PlayerPrefs.Save now runs after each SetInt instead of once at the end. That should make no difference, because Boot() only runs after all the calls and every value is flushed by then. The extra Save calls are only a cost. It is also worth a quick check that no derived class still declares its own Save that would hide the base one. DungeonTest's copy has to go for exactly that reason.

Nothing in the game itself changes, so no new test is needed. The existing tests are the check. The forge tests should still report the same ItemName and IngotCost lines and the "ForgeCoins: 500\nForgeIngots: 1" result. The shop and core tests should keep their current assertions. If they all pass unchanged, the refactor preserved the seeded state exactly.